In the mixer's frame-taking routine, a local array has the same name as the mixer's per-lane buffers field. That makes it easy to confuse the two when reading or editing the code. The local should get its own distinct name, and behaviour must stay exactly as it is.

Today `Take` declares a local `lanes` array of two float arrays, and the class field is also `lanes`. Inside the loop the code has to write `this.lanes[lane]` to reach the buffered samples, then assigns the padded frame into the local `lanes[lane]`. After the loop it interleaves `lanes[0]` and `lanes[1]` into `stereo` and passes them to `MixedFrame`. Nothing is wrong at runtime. The trouble is that the two names differ only by `this.`, so dropping that qualifier in a later edit would quietly read the wrong array.

I'll rename the local to `mono`, since each entry holds one channel's frame before interleaving. The field access through `this.lanes` stays as it is. I'll keep this a pure rename: cursor updates, padding, the interleave order and the `MixedFrame` arguments don't change. Any existing test on stereo interleaving and the per-lane outputs should pass without edits. That is the check to rely on, rather than a new test.